The medication repositories build their service callers by handing a call definition to the factory and letting the compiler work out the result type from that definition. Nothing at the call site says what each caller returns, so the methods depend on how every definition happens to declare its type. I want each prescription and administer-action repository method to state its result type (or collection element type) where it creates the caller. That way they keep returning correctly typed callers, and a reader can see the type without opening the definition.

Every method in this prescription repository has the same shape. It builds a specific call definition, such as AlterStartDateServiceCallDefinition, AlterDosageServiceCallDefinition or AddPrescriptionDraftFromTemplateServiceCallDefinition, from the method's parameters. It passes that to Factory.CreateObjectServiceCaller or Factory.CreateCollectionServiceCaller with no type argument. The declared returns are IServiceCaller<EditablePrescription> for the single-object calls and IServiceCaller<IEnumerable<Dbc>> or IServiceCaller<IEnumerable<SupplementalProductIndication>> for the two lookups. So the generic parameter is inferred entirely from the definition's type.

That inference is fragile. It only works while each definition exposes its result type in a form the compiler can bind to the factory's parameter. It also hides the type from anyone reading the repository. If the factory's signatures or the definitions' generic shape shift, the calls can stop compiling, or they bind to something other than the return type the method promises. Other parts of the medication module are being touched alongside this, so I probably shouldn't keep leaning on inference here. I'll still look at the factory and the definitions to confirm exactly how they're typed now.

There are other ways to do this. I could cast the factory result to the declared interface, or give each definition a strongly typed helper on the factory. Casting swaps a compile-time check for a runtime failure, which is worse. Per-definition helpers would multiply factory members for no gain. Stating the type argument explicitly is the smallest step. It keeps the one generic entry point and lets the compiler check the stated type against the method's return type. For object calls the argument is the object type itself, EditablePrescription. For collection calls it is the element type, Dbc or SupplementalProductIndication, because the factory yields IEnumerable of that element. Passing IEnumerable<Dbc> would be wrong, and the declared return type should catch that.

There are a few things to watch. AddPrescriptionFromPrescriptionDraft uses a definition whose name includes Async while the method itself is synchronous. The reason is unclear, and I'll leave it alone since only the type argument matters here. AlterFrequency has a stray blank line before its closing brace, and the supplemental-indication collection method uses spaces rather than tabs. These are cosmetic and I won't churn them. The explicit argument must match the return type in every method. A copy-paste slip, like writing Dbc in the supplemental-indication method, would probably be caught by the compiler, but only if the definition constrains the type. I'll check that rather than assume it.

The administer-action repository needs the same change. GetAdministerAction and the method that returns the updated AdministerAction should pass AdministerAction explicitly. While I'm there, GetAdministerAction's dosageOnTimeId, actionTypeCode and editable parameters become optional, defaulting to null, null and true. Callers that only have an administerActionId can then call it without filler arguments. Its existing comment notes that the definition takes prescribeActionId before editable, unlike the method signature. That positional mismatch has to stay correct once defaults are involved. Any other repositories that call the factory the same way probably deserve the same treatment and need a look.

The main check is that the module compiles with every caller bound to its declared type. Beyond that, a test should pin down that each repository method returns a caller whose result type matches its signature, for example by asserting on the generic argument or by resolving a stubbed response into EditablePrescription or a sequence of Dbc. For GetAdministerAction, a test should call it with only the reference. It should then assert that the definition receives null for the dosage and action type, true for editable, null for the prescribe action, and "AdministerAction" as the final argument.